The SQL text we build for logging or replaying parameterized commands (the exec sp_executesql form) depends on the machine's culture and is sometimes plainly wrong. On a Norwegian machine, decimals and doubles come out with a comma, and dates use the local format, so the statement cannot be pasted back into SQL Server. Decimal parameters are declared as bare "decimal", which loses their precision and scale. Unhandled parameter types print the type name where the value belongs. Null values also need to render as NULL. The output should be identical regardless of the current culture.

FormatSqlValue turns each DbParameter into a literal for the sp_executesql string, and a sibling method writes the type declaration. For DateTime, DateTime2, Decimal and Double it calls plain ToString(), which follows CultureInfo.CurrentCulture. Under nb-NO that gives "2,5" and local date patterns. The default branch returns prm.DbType.ToString(), so the type name ends up where the value should be. The null check only looks at DBNull.Value, so a parameter whose Value is a real null falls through into the casts and ToString calls.

The fix is to format with the invariant culture everywhere. Dates get explicit ISO-style patterns: milliseconds (fff) for DateTime, because that column type only keeps about three digits, and seven fractional digits for DateTime2. Decimal, Double and the default branch go through Convert.ToString with CultureInfo.InvariantCulture. I could set the thread culture around the call instead, but that is fragile and hides the problem. Explicit formatting keeps the function correct on its own. I leave the Guid and Byte branches alone, since they do not depend on culture.

For the declaration, bare "decimal" means decimal(18,0) in SQL Server, which would round 2.5 when replayed. I can build a SqlDecimal from the value and use its Precision and Scale. I take Math.Max(precision, scale) because precision must be at least the scale. Values below 1 are the case that needs this guard, though I should check how SqlDecimal reports precision for them. The default declaration branch writes the SqlDbType name in lower case rather than the DbType name, which is closer to real T-SQL. It casts to SqlParameter, which probably holds because this code works with SqlClient, but that needs a look.

The existing test should switch CurrentCulture to nb-NO around InsertOrUpdate and restore it in a finally block. The expected strings need decimal(2,1) for 2.5. They should still show 2.5 and 1.5 with dots, which pins down that the output ignores the culture.